The status icons in the battle UI show no tooltip and no highlight when hovered. For example, a hero held by an imprisoning trap should show "不可移动" and the lit sprite when the pointer enters its state icon, but nothing happens once the icon's animation has settled. The tip should appear, and the highlight should swap in and out, whenever the icon is showing Imprisonment, NoSkill or Stop. Players need this to understand why a unit cannot move or use skills.

Right now StateImage's OnPointerEnter and OnPointerExit choose their branch by calling anim.GetAnimatorTransitionInfo(0).IsName(...) against "Imprisonment", "NoSkill" and "Stop". The comment in the code already admits the problem. Transition info only matches while a transition on layer 0 is in progress. Once the animator rests in a state, none of the branches match, so StateTip.alpha stays as it was, the text is never set and the sprite is never swapped. Hovering almost always happens after the transition has finished, so in practice the tip never shows. Transition names also don't usually match plain state names like "Imprisonment", so even mid-transition this is probably unreliable.

The fix is to ask about the current state instead, using GetCurrentAnimatorStateInfo(0).IsName with the same three names. That matches the intent, and I'll reword the class summary to match. I considered also checking the next state during a transition. But the icon reflects a status that is already set, so the current state is the right source, and keeping it simple avoids flicker logic. The Stop branch keeps its lack of a highlight sprite. Exit still restores only the Imprisonment and NoSkill sprites. I'll drop the stale comment that describes the old behaviour.

A test should put a hero on a tile with an imprisoning monster trap and wait a moment so the animator settles. It should then hover the hero and its State0 icon, and assert that StateTip's alpha is 1 and that its text is "不可移动". The wait matters: it proves the tip shows after the transition has finished, which is exactly the case that fails today.